Exporting the raster and firing-rate chart to an image file can leak the GDI+ bitmap it renders into. The bitmap is released only on the happy path. If drawing the chart or the LUT overlay, or saving to the chosen .emf, .bmp or .png path, throws (for example a locked or unwritable file, or a GDI+ error), the bitmap is never freed. Repeated failed exports in a long-running analysis session can then exhaust GDI handles. The bitmap should be released on every path, including failures, and export behaviour should otherwise stay the same.

The export routine builds a Bitmap the size of _rasterAndFiringRateChart and has the chart draw itself into it. When _lutPictureBox is visible or the form is not an MDI child, it also overlays the LUT picture box and the _levelMinLabel and _levelMaxLabel at their locations. It then saves according to the file extension and only afterwards calls bitmap.Dispose(). Any exception before that last call skips the Dispose, so the unmanaged GDI+ resource waits for the finalizer. DrawToBitmap and Bitmap.Save can both throw, Save especially on a bad or locked path.

The idiomatic fix is to wrap the bitmap in a using block and move the drawing and the extension switch inside it. An explicit try/finally would work too, but using says the same thing more clearly and matches normal C# practice. The drawing calls, the overlay condition, the extension-to-ImageFormat mapping and the unmatched-extension case (nothing is saved) all stay as they are. The only behavioural difference is that the bitmap is released even when something throws. The exception still propagates to the caller as before. How the caller reports it probably deserves a separate look, but it is outside this fix.

A test should export to each supported extension and confirm the file is written. It should also export to a path that makes Save throw, such as a read-only or locked file, and confirm the exception still surfaces. Checking handle counts directly is awkward, so the main value of the test is guarding against regressions in the export output rather than proving the disposal.